Updating calibrator (CalSiren) firmware reports success even when the DFU updater has failed. For example, when no device is in DFU mode, the updater reports "No device in DFU mode was found" through its progress events. UpdateAsync still returns Success = true with no error code or message. Callers and users are then told the firmware was flashed when nothing happened. The update result should report the failure: Success false, a driver-failure error code, and the updater's own failure message, or a generic DFU-failure message if the updater gives none.

Today UpdateCalibrator parses the DFU file with ParseDFU_File. If that succeeds, it awaits UpdateFirmware and then sets Success to true unconditionally. The comment there says so: failures that come only through the progress event are not checked. The updater does not throw when it finds no device. It raises a progress event whose args are flagged Failed and carry a message. OnFirmwareUpdateProgress only relays that event as a ProgressEventArgs, so the failure never reaches the result.

I want the result to report that failure. I'll keep the failure state in two fields on the calibrator, a flag and the last failure message, and set them in OnFirmwareUpdateProgress whenever e.Failed is true. Both get reset at the start of the try block, so a failure from an earlier run does not carry over into the next one. After UpdateFirmware returns, Success is the negation of the flag. On failure, Error becomes LDError.DefDriverFailure. ErrorMsg is the captured message, or Resources.GIDS_DfuFirmwareUpdateFailed when that message is blank or whitespace. That resource comes from the MimeMex Properties namespace, so I need its using, and I should confirm the resource string exists. I could instead make the updater throw, but that would change its contract for other callers. Reading the event the calibrator already subscribes to keeps the change local. This relies on the progress events being raised before UpdateFirmware's task completes, which is probably true but worth checking. The path where parsing fails stays as it is: Success is left at its default and no error is set.

The existing calibrator test should now assert the outcome, not just the relayed progress. With no calibrator in DFU mode, the run should give Success false, LDError.DefDriverFailure and "No device in DFU mode was found". The progress list should still be the two relayed messages.